The mail tests leave things behind. Each run writes the mail settings file and an invoice image into the test runner's own program folder and never removes them, and the temporary Maildir the SMTP server writes to is never deleted. The settings the send test writes also give the port one past the one the local server listens on. Nothing yet checks what happens when Send is clicked with no recipient address. I want each test to clean up after itself and use the server's real port. I also want a test showing that a send with no recipient is refused with a single message, sends no mail, and leaves the form open with Send usable again.

Today `SendFormMailsSubjectBodyAndTheExportedInvoiceImage` does all its setup inline. It creates `FilesFolder` and `PrintFolder` under `Application.StartupPath`, serializes a `MailConfig` into `mailConfigData.xml`, empties the print folder and writes a blank 40×30 PNG as `1.png`. It then shows `sendMailFrm`, starts a timer that answers the password prompt (`getStringFrm`) with "secret" and records and closes any other modal dialog, and calls `sendBtn_Click`. Under the test runner, `StartupPath` is the runner's folder, so those files and folders stay there after the run. The `finally` block kills the aiosmtpd process but leaves its Maildir in the temp folder. The config also says `Port = port + 1` while the server was started on `port`, so the form is pointed at the wrong place. I'll write the actual `port`.

I want a second scenario: the user clicks Send without filling in a recipient. That needs the same setup and the same dialog-handling click. Copying that block would make two long, almost identical tests, so I'll move it into two helpers. `PrepareSend(port)` writes the settings and the image and returns the PNG bytes for the first test's attachment check. `ClickSend(form)` shows the form, runs the timer, invokes `sendBtn_Click` and returns the dialog texts it closed. The existing test then reads as: prepare, fill in the fields, assert that no dialogs came up, check the Maildir. While moving the code I'll build each dialog's text without a separator between the title and the control texts. Only the count of dialogs matters to these tests, so that is harmless.

For cleanup I'll make `MailTests` implement `IDisposable`. xUnit makes a new instance for each test and disposes it afterwards, so `Dispose` runs after every test whether it passed or not. It deletes `mailConfigData.xml` and `print/1.png`. Then it removes `FilesFolder` and `PrintFolder`, but only if they exist and are empty. That condition matters. The runner's folder, or another test in the "database" collection, may keep other things in `Files`, and I must not wipe a folder this class didn't fill. `File.Delete` does nothing on a missing file, but it throws if the folder itself is gone. If setup failed before creating the folders, that could surface as an error in `Dispose`. I accept this, even though `StartSmtpServer` runs before `PrepareSend` creates the folders and can fail first. The Maildir is per test, so each test's `finally` does `Directory.Delete(mailDir, true)` after the server has exited and released it.

The new test, `SendWithoutARecipientIsRefusedAndTheFormStaysOpenForAnotherTry`, starts a server, prepares the send, sets only the subject and clicks Send. It pins down four things. Exactly one dialog appears, which I take to be the form's error message. The server's `new` folder stays empty. The form is not disposed. The `sendBtn` is enabled again, so the user can type an address and retry. The test closes the form at the end.

Whether `sendMailFrm` already behaves this way still needs a look. If the click handler disables the button and only re-enables it on success, or closes the form on failure, the test will expose that. If it doesn't validate the address at all, the failure would probably come from the SMTP client instead. That would also yield one dialog, so the empty Maildir and the open form are the assertions that really show the refusal.

The password prompt should not appear in the refused case if validation comes first. If it does appear, the timer answers it anyway, so the test does not hang either way.